Several methods in the character equip screen use placeholder local names such as gameObject2, gameObject3, component, component2, array, list and enumerator. These names say nothing about what the variable holds: the hidden-card root, the special-ability title and description labels, the rate values, the enchant feed seqs. That makes the stat setup, special-ability text, hidden-card display, enchant feed sums and result popups slow to read and easy to get wrong when editing. Give these locals descriptive names so each one's purpose is clear at a glance. Runtime behaviour must stay exactly the same.

Across this class, many locals carry names that describe only their type or their order. In the stat initialisation loop, gameObject2 is the upgrade-grid stat object and gameObject3 is reused for two different stat_map lookups. In the special-ability block, component and component2 are the title and description UILabels, and array holds the comma-split first rate entry. SetHiddenCard uses gameObject2 for the hidden_card root and component for the skillcard_BG texture. The enchant code walks _dicEnchantFeed through a variable named only enumerator, and it copies the feed keys into a long[] named array before Send_CG_ENCHANT_CHARACTER. The two result-popup paths build a List<Character> called list. None of this is broken, but a reader has to trace every assignment to learn what each variable is.

I am doing a pure rename. Every replacement name comes from what the variable is assigned or how it is used. The upgrade stat object becomes goUpgradeStat and the stat-map lookups become goStatMap. The labels become uiLabelTitle and uiLabelDesc, the split rate becomes rateValues, and the hidden-card objects become goHiddenCard and texSkillcardBg. Each feed enumerator becomes feedEnumerator, the copied keys become feedSeqs, and each popup list becomes resultCharacters. The progress-bar foreground for _prgEnchantNext becomes goPrgEnchantNextForeground. The goStatMap variable is still reassigned for the second stat_map lookup rather than split into two locals. That keeps the structure identical, and the name is accurate for both lookups.

I am keeping the scope narrow on purpose. Several first-of-a-pair locals named gameObject remain, as do orAddComponent and orAddComponent2 in the skip branch, and skillCard2 and fullTextureName2. Renaming everything at once would make this harder to review. The numbered and fully generic names that this change targets are the ones that most hurt readability. Restructuring, such as replacing the manual enumerators with foreach or merging the two popup paths, would also touch behaviour-adjacent code, so I leave that out of a rename.

The edge cases are about keeping the logic exactly as it is. In the special-ability text, only a rateValues length of 1 or 2 updates uiLabelDesc, and any other count leaves the text unchanged. The comment there must stay true. In GetEnchantFeedExpSum, the order of the null check on charLimitExpInfo and the continue after the scaled add must stay the same, so a low-grade feed is counted once, scaled by expRate / 100. The high-star check must still break on the first feed with _star > 3. _prevEnchantExp must still be saved before the send. Each rename is local to its method, and the new names do not collide with fields such as _statInfoMap or _dicEnchantFeed.

Nothing outside these methods refers to these locals, so no other file needs to change. I only have to make sure every use inside each method is updated consistently. A missed one would either fail to compile or, worse, still bind to a same-named variable in an enclosing scope. Here, though, each old name was declared locally, so a missed use would fail to compile.

There is no new behaviour to test, so the check is that nothing changed. The project should build cleanly. On the equip screen, the stat and upgrade panels, the special-ability title and formatted description, the hidden card and skill card textures, the enchant exp and price sums, the high-star confirmation, and the evolve and upgrade result popups should all look and act as before.